The data-exchange code still lives under the old SyneDor.JaltaLor namespace and implements interfaces from SyneDor.SyneDorInterfaces. The rest of the product is moving to the ACCTivateApp naming. ConnectorState has to follow, so that it keeps compiling against the renamed interface assembly and stays reachable by its new fully qualified name. Its behavior must not change.

ConnectorState holds the state of one exchange run: session, template, temp folder, log, progress and compiled style sheets. It declares itself in SyneDor.JaltaLor.DataExchange and implements SyneDor.SyneDorInterfaces.IConnectorState. The Log_Interface property and the private OpenConnector_Interface function name that interface and its members in full. They also name IDataExchangeLog and IShoppingCartConnector in full. The interfaces are being renamed to ACCTivateApp.ACCTivateAppInterfaces, and sibling classes move to ACCTivateApp.ACCTivate.*. Every one of these qualified references in this class therefore has to be retargeted, or the Implements clauses will fail to bind. I keep the fully qualified style rather than adding an Imports line. That keeps the edit mechanical and matches how the class already spells these names. It also avoids ambiguity with any same-named local types.

The member bodies stay as they are. Log_Interface still returns m_Log, and OpenConnector_Interface still delegates to OpenConnector. Callers elsewhere that reference SyneDor.JaltaLor.DataExchange.ConnectorState by full name will need a look. So will any reflection or config strings that hold the old type name, because a text rename won't catch those. A build is the main check: it has to succeed, and a cast of ConnectorState to the new IConnectorState has to give working Log and OpenConnector members. A test could pin that down and confirm the type resolves under ACCTivateApp.ACCTivate.DataExchange.